The Pallo3 hit handler uses single-letter locals (p, r, l) that make the code hard to read. Other scripts such as Enemy have similarly unclear names. Rename these locals to descriptive names across the scripts, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In OnBodyHitEvent, the hit target is cast to Player as p. If it is a player, the handler calls Die, takes the window from GetTree().Root as r, and halves ContentScaleSize to find the middle. It then builds a Label l with the text "LOL Kuolit!" and a font_size override of 20, adds it to the root, and places it 120 units above the middle. The single letters hide what each value is. I am renaming them to player, window and label. vScale and vMiddle already say enough, so they stay as they are.

This is a rename and nothing more. The cast, the null check, the order of AddChild and the Position assignment, and the string and numbers stay as they are. Enemy gets the same cleanup: _ammo becomes ammo, and the Mine parameter of Hit becomes mine, since calling it ammo was misleading. No test changes. A build plus a quick hit-and-die check should confirm the label still appears in the same spot.